When a mission starts outside an online match, the player's party always spawns as the default characters. The team the player built in their profile is ignored: its heroes, their star, level, gear and outfit, and the chosen leader. Players expect to fight with the team they assembled. The level's main player party spawner should spawn the player's current team. Any other spawner, or a profile with no usable team, should keep spawning the default characters. The existing call that spawns party members as enemies or allies with a death handler should keep using the defaults.

Today `TryToSpawnPlayerPartyInMission` handles the non-match case by assigning `DefaultPartySpawnInfo()` to `playerPartySpawnInfo`. It passes that to `SpawnParty` with `partyFaction` and then teleports the spawned characters into `spawnFormationZone` when there is one. Nothing here consults the player's profile, so the team the player configured never reaches the mission. The doc comments on `AutoSpawn` and `TryToSpawnPlayerPartyInMission` also say the default characters are spawned, and they will need rewording.

I want a private helper that builds the spawn list and falls back to the defaults. I'd rather not edit `DefaultPartySpawnInfo` itself, because `SpawnPartyMemberCharacters` also calls it for enemy or ally spawns, and those should keep using the defaults. The helper only looks at `PlayerProfileComponent.Instance` when `mainPlayerPartySpawner` is set, so secondary spawners are unaffected. It reads `CurrentTeam` and walks `Champions`. For each non-null holder with a non-null `Hero`, it creates a `CharacterSpawnInfo` carrying `HeroID`, `Star`, `Level`, a copied gear list, `SkillLockValues`, `UniqueID`, the profile's `FedId` and `Outfit`. Copying the gear list keeps spawned characters from sharing the profile's list. I still need to check the `CharacterSpawnInfo` constructor's parameter order so the leader ID, FedId and outfit land in the right slots, and leave the other arguments null or false.

Edge cases come first. The instance may be absent, `CurrentTeam` may be null, `Champions` may be null, or every slot may be empty. In all of these the helper falls back to `DefaultPartySpawnInfo()`, so a mission never starts with no party. `LeaderTraitIdx` indexes into `Champions`. I take the leader only when the index is in range (at least 0 and less than the count), and otherwise pass a null leader ID. The leader is chosen from the full list, so a leader at an index holding an empty slot also yields null. Empty slots are skipped, which means fewer characters spawn. The existing `spawnedCharacters.Count > 0` check before teleporting still covers that.

Tests should pin down four things. The main spawner with a populated team spawns exactly the non-empty heroes, with matching star, level, gear, outfit and the leader ID. A non-main spawner, and a main spawner with a null or empty team, yields the default party. An out-of-range `LeaderTraitIdx` produces no leader rather than an exception. Spawning the party members as enemies still uses the defaults.